Scene names are typed as string literals wherever a scene gets loaded. In the game-scene mediator's handlers for the UI-scene, main-UI-scene and reload notifications they are "UI_EN" and "Game_EN", and the same literals recur elsewhere. A renamed scene or a typo breaks loading at runtime with no compile error. Every load should refer to one shared definition of each scene name.

Today the GameUIMediator switch passes "UI_EN" to LoadScene for LOAD_EN_GAME_UI_SCENE, LOAD_GAME_UI_SCENE and LOAD_MAIN_UI_SCENE, and passes "Game_EN" for RELOAD_SCENE. MainUIMediator sets UILoadingForm.LoadSceneName to "Game_EN" as its own literal, so the two scenes are named independently in several places. I will give GameConfig two constants, SCENE_MAIN_UI and SCENE_GAME, and use them at each of these call sites. UILoadingForm's default LoadSceneName will also point to SCENE_MAIN_UI. Since the strings become compile-time names, a rename is a one-line change, and a wrong identifier fails at build time instead of at runtime. I prefer this to adding an enum or a lookup table, because LoadScene and LoadSceneName already take strings.

The second argument stays the same in each case. Two handlers keep loading-form id 122, which the nearby comment explains, and the other two keep passing their notification name. The constants' values must match the scene names in the build settings exactly, which probably means "UI_EN" and "Game_EN". A test should check that each of the four notifications loads the expected scene name and form id, and that the values are unchanged.